Host configuration dialogs use two different restart-warning controls: one in the VpxClient.HostConfig namespace and a duplicate in EthernetVSwitches. The memory, processor and vSwitch dialogs should all show one shared reboot warning, so the notice looks and behaves the same everywhere.

Today FormMemory declares its mRestartWarning field as RestartWarning and builds it in InitializeComponent with new VpxClient.HostConfig.RestartWarning(). FormProcessors does the same. vSwitchProperties and FormEditHostNetworkingProperties instead create VpxClient.HostConfig.EthernetVSwitches.RestartWarning, a second copy of the same thing. I'm consolidating them on a single VpxClient.HostConfig.RebootWarning control, with the icon split out into its own RestartWarningIcon picture box.

For this file only the type changes. The field name mRestartWarning stays, so the layout code and anything else that refers to the field keep working unedited, and the designer text stays small. Renaming the field would look tidier but would touch far more lines for no gain. I still need to look at the resx for FormMemory: resource keys are probably keyed by the field name and not the type, but that should be confirmed. A build settles whether every use of the old types is gone. A quick look at each dialog should confirm the warning still shows where it did.